The `CloudEffect` script has two fields, `newPOsx` and `newPOsy`, whose oddly capitalised names do not match our naming style. They read like typos and make the swap logic harder to follow. These fields should carry conventional camel-case names, and the comment that explains them should use the same names. The cloud's back-and-forth behaviour must stay exactly as it is. This is part of a wider cleanup of misspelled and inconsistent identifiers.

In `reposition`, the coroutine waits `time` seconds and then toggles `twist`. When `twist` is false, the old `finalx`/`finaly` are stored in the two scratch fields. The start values are copied into the finals, the object moves to the stored point, and the tk2dSprite's `FlipX` is toggled. On the other branch, the initials take the finals, the finals are restored from the scratch fields, the sprite flips, and the object moves to the initials. The only problem is the field names `newPOsx` and `newPOsy`, with their stray capitals. I'll rename them to `newPosX` and `newPosY`.

They are private fields, so nothing outside this class should refer to them. I'll still search the project to confirm that no other reference exists. The comment above the branch names the fields too, so it has to be updated in the same edit. I'm deliberately not touching the other lowercase public fields such as `finalx` and `initialx`. They are public and probably serialised by Unity, so renaming them could drop values already set in the inspector. A test should only need to confirm that the cloud still alternates between the two points and flips at each swap.